An indicator whose dsl_json contains a dslSpec.debugValueSeries entry is not supported, but the spec preflight does not catch it. Such a spec gets past validation and only fails later, or behaves in unclear ways. The preflight should reject it up front with its own error code, DSL_DEBUGVALUESERIES_NOT_SUPPORTED, and the same message the trigger tools use, so clients learn the spec is unusable before anything is applied. The schedule-host test should also be narrowed to what the canonicalizer alone decides: a host that is compared by value stays.

The preflight validator handles an indicator's dsl_json in two steps. It checks that the field is present. Then it hands the text to SYSAFEN_DslSpec.ParseFromConfigJson, taking the string value if dsl_json is a string and the raw JSON text otherwise. Any FormatException or JsonException from that parse becomes SPEC_DSL_INVALID. A debugValueSeries array under dslSpec is probably valid JSON that the parser accepts, so it passes preflight even though it is not supported. The trigger tools already have SYSAFEN_TriggerTools.TryDetectUnsupportedDebugValueSeriesJson and the DebugValueSeriesNotSupported message, so I reuse them instead of writing a second detector. That keeps the tool path and the spec path in agreement.

I compute the DSL text once and run the detection before the parse. When it matches, I report DSL_DEBUGVALUESERIES_NOT_SUPPORTED with the path and the indicator key, then stop with `break`, just as the missing-field case does, so no SPEC_DSL_INVALID is stacked on top. Both the string form and the inline object form of dsl_json go through the same text, so detection covers both. Running the check before the parse also means a spec carrying debugValueSeries gets the specific code and not a generic one, in case the parser would also reject it.

In SpecRuleTests I add a breakage case to the existing theory. It sets dslSpec.debugValueSeries on the first indicator's dsl_json to an empty array and expects the new code. An empty array is enough because the mere presence should be rejected, and the test pins that down. This relies on the first indicator in the test spec having an object dsl_json with a dslSpec node, which I should check.

The schedule-host test currently asserts both that a bare host folds and that a host compared by value stays. I cut it down to the second half and rename it to match. I leave a comment saying the folding of a bare host belongs to the dry run in SpecJobTests. It still needs a look whether SpecJobTests really covers that fold. What remains asserts only that TryCanonicalizeRedundantScheduleHosts returns false once compare_to_value is false on the second trigger.